The NetworkManager coroutine that fetches a player's cloud save is misspelled as CloudLoud. That name leaks into every caller, the usage doc comment and tests, and it reads as a typo. Rename it to the obvious spelling so the API is discoverable and consistent with OnCloudLoadSuccess and OnCloudLoadFailed.

LoginUIManager starts the cloud load from two places. One is after a reset, where it subscribes HandleResetCloudLoadSuccess and HandleResetCloudLoadFailed. The other is after login, where it subscribes HandleLoginCloudLoadSuccess and HandleLoginCloudLoadFailed. Both then call NetworkManager.instance.StartCoroutine(NetworkManager.instance.CloudLoud()). The behaviour is fine; only the method name is wrong, and it clashes with the event names that go with it. I could add a correctly spelled wrapper and keep CloudLoud, but that just keeps the typo alive. A plain rename is cleaner because every caller is in this project.

The rename has to happen all at once. That means the declaration in NetworkManager, the "How to use" summary comment, both call sites here, and the CoreTests round trip that passes net.CloudLoud() to world.Call. The compiler will flag any call I miss. I should still search for the old string in comments or reflection-style lookups, because the compiler won't catch those. The existing CoreTests save/reset/load test already checks the behaviour, so it only needs to compile against the new name and keep passing.